The console host that drives the game by text commands isn't faithful to the engine in two ways. When a tapped button or toggle's handler throws, the exception escapes and kills the whole command loop instead of being logged while play continues. Also, `show` lists every enabled, interactable Selectable as a button, even non-button, non-toggle controls that `tap` then refuses to press. Both should match what `tap` actually does and how a real game behaves.

Right now `Tap` first checks for a covered or non-interactable control. It then calls `button.onClick.Invoke()` or sets `toggle.isOn = true` with no protection, so a failing listener's exception unwinds through `Host.Run` and ends the session. In Unity a throwing UI handler is only logged and the frame carries on. The host should do the same: wrap the invoke and the toggle set in a try/catch and report through `Debug.LogError(e)`. I still want a way to surface errors when debugging, so if `Engine.rethrow` is set the exception is rethrown. I'm moving the "neither a button nor a toggle" check ahead of the dispatch so a single try block covers both paths.

`Show` currently filters on `b.interactable && b.enabled` over all Selectables. That can advertise controls that `tap` reports as neither a button nor a toggle. I'll restrict the list to `Button` or `Toggle` and drop the `enabled` test, keeping it consistent with `Tap`'s own checks. A test should tap a button whose listener throws and confirm the error is logged and later commands still run. It should also check that with `Engine.rethrow` set the exception propagates, and that `show` lists only buttons and toggles.